The blue border drawn around the base picture panel sometimes comes out wrong. After part of the control is invalidated, for example when another window is dragged across it, the frame is drawn at the wrong size or in the wrong place. The frame should always trace the control's full edge.

The paint handler sizes its frame from e.ClipRectangle. It takes the width from the local rect and the height straight from e.ClipRectangle, then draws a rectangle from 0,0 with DrawRectangle. The clip rectangle is only the region being repainted. On a partial invalidation it is smaller than the control and offset from its origin, so the frame gets drawn at the size of the dirty region but anchored at the top-left. That leaves stray partial borders and missing edges. I base rect on pictureBase.ClientRectangle, which always covers the whole client area from the origin. Height then also comes from rect, so both dimensions share one source.

Painting the full frame every time costs little, because GDI+ still clips output to the invalid region. The minus one on width and height stays, so the right and bottom edges still land inside the area. A useful check is to invalidate a small sub-rectangle and confirm the full border stays intact. Resizing should also redraw the border cleanly.